The vertical cross rail at a column only sets the eaves beam's flange gauge line on its eaves brace data. Its web gauge lines stay unset, so its brace bolts can be placed differently from the side anti-sag joint's. Both joints should fill the eaves beam gauge lines the same way, from the picked eaves beam.

Today SideAntiSagBase2 fills EavesBeamGaugeLine1 and EavesBeamGaugeLine2 from RailSectionData.FromBeam on the eaves beam. It takes EavesBeamGaugeLine3 as half the profile's PCD_Width, so the bolts sit mid-flange. It also sets EavesBeamHeight. VCRAtColumnBase1 sets only EavesBeamGaugeLine3, from the left eaves beam or, if none was picked, the right one, so its two web gauge lines keep their defaults. The cause is the same logic written twice, once only in part. I am giving EavesBrace one Friend method that takes the eaves beam and sets all three gauge lines, and both joints will call it. That keeps the rule in one place instead of copying the fuller block into the second joint.

The web gauge lines will come straight from getProfType's GaugeLine1 and GaugeLine2, not from RailSectionData. I should check that those values match what RailSectionData reports for the same section. EavesBeamHeight will no longer be set on the side anti-sag path, so I need to check whether anything reads it. A test should pin all three gauge lines for both joints against one eaves section, including a column with only a left or only a right eaves beam.